The system schema in the simulation configuration only draws the heating side: sources, heat generators, storage, and the heating, hot water and process consumers. Projects with chillers get no cooling lane, even though the picture already has room for one. The chillers should appear in a lane of their own, in the order the cooling sequence gives them, each one supplying the cooling consumer. The lane needs a title, column headings, and a line stating the cooling sequence. Without this, the schema misrepresents any project that also cools.

SchemaModellBauen builds the network as nodes and edges. It adds sources by carrier (solar radiation, otherwise fuel), then the heat generators with their sinks into buffers or circuits, then the storages and the consumers drawn from SCHEMA_ABNEHMER. The heat cascade goes in as a single chain. Anlagenschema lays the model out with SchemaLayout.Anordnen and copies HatKaelte = l.KaelteOben >= 0 and KaelteOben into the SchemaBild, so the layout and the picture already allow for a cooling lane. But the model never puts a node on it, so that branch probably never comes into play. That gap is the whole problem. The lane has no content, and even if it had some, the picture would have no words to label it.

For content, I read the chillers through Kaeltefolge.Lesen(idProjekt) instead of querying the plant table again. The cooling sequence already decides which plants are chillers and where each one sits, and the schema should not build a second idea of that order. I order by Platz. Each chiller becomes an Erzeuger node with Bahn.Kaelte, its AnlagenId as ID, its Bezeichner as title, and its Platz formatted with the culture variable k as Rang. The key gets its own prefix, "KERZEUGER_" plus the id, so it cannot collide with the keys of heat generators built from the same plant table.

Every chiller gets a Versorgung edge to one shared "ABNEHMER_KUEHLUNG" node on the cooling lane, titled with R.KANAL_KUEHLUNG_ANZEIGE. I create that node lazily, only when m.Finden does not already return it, for two reasons: a project without chillers gets no stray cooling consumer, and several chillers share one consumer instead of each getting a duplicate. I deliberately keep the chillers out of the heat chain `kette`. That band is the heating cascade, and mixing chillers into it would misstate both orders.

The picture needs three new strings, and I expect SchemaBild needs the matching properties. KaelteTitel reuses the cooling display name. KaelteSpaltenkoepfe uses the same four resource headings as the heat columns (source, generator, storage, consumer), so both lanes read alike. KaelteKetteText comes from the model, not from a second read of the sequence: modell.Spalte(Erzeuger, Bahn.Kaelte) gives the placed chillers. If that list is non-empty, the text is R.SIM_SCHEMA_KETTE_KOPF followed by the titles joined with arrows. Otherwise it is R.SIM_SCHEMA_KEINE_KETTE. I still need to check that Spalte returns nodes in insertion order, which is Platz order here. I also need to check that the renderer for the picture actually draws the title, the headings and the sequence line when HatKaelte is true.

Edge cases: with no chillers, the lane stays empty and HatKaelte should stay false, assuming the layout reports KaelteOben as negative for an empty lane. With a single chiller, the sequence line is just the header and its name. A project with chillers but no heat generators needs attention, because the summary says the picture is empty without generators. I need to see whether the early exit in Anlagenschema counts only heat generators. The doc comments for both methods need updating to mention the cooling lane.

The test should go through the real data path from ProjektDatenquelle.SimulationGaben to the configuration services' SchemaLaden, on a project with one chiller plant named "KM Dach". It should pin four things: HatKaelte is true, KaelteTitel equals the cooling display resource, KaelteSpaltenkoepfe equals the heat Spaltenkoepfe, and KaelteKetteText is exactly the chain header, a space, and "KM Dach". That last check covers both the reading of the sequence and the text formatting.